Drift spans need their own support check, the 1/2 span wedge and the 1/3 span block, placed next to the existing cone method. The bolts across a span should be laid out exactly the way the cone lays out one axis of its grid, so the two methods stay consistent. Today the cone's bolt pattern also ignores the exclusion ratio the user enters for each support level. That ratio should take effect. The sensitivity options should use the clearer names the new screens show: intersection diameter and bolt cell grout.

The cone calculation builds a bolt pattern object for each enabled support level. It copies across bolt length, capacity and bond strength, but it never passes the level's `ExclusionRatio`. The user's value is therefore probably ignored in favour of a default. I'll add that field to the initializer. The sensitivity loop sets `ConeDiameter` when the type is `Sensitivity.Diameter`, and sets `BondStrength` when the type is `Sensitivity.BondStrength`. The enum is now defined with `IntersectionDiameter` and `BoltCellGrout` in place of those names, so both comparisons must use the new members. The assignments themselves stay the same. Any other code that switches on the old names still needs a look.

The new span output lays out one row of bolts across the span. It needs the same margin and centre-bolt logic that `GetRectangleCoords` already applies to one axis of the cone grid. I could copy that logic into the span class, or build a throwaway cone just to reach the method. Copying risks the two layouts drifting apart, and a throwaway cone is wasteful. Instead I'll make `GetRectangleCoords` `internal static`. It reads only its arguments and calls `NpArange`, which therefore also has to become static. `NpArange` can stay private.

The span caller passes a fixed ratio of 0.5 and an offset of 0. It shifts each coordinate by half the span so that X counts from the left wall. The coordinates must therefore stay centred on zero for both values of `center`. Tests should pin down `GetRectangleCoords` for a few spacing, extent and ratio combinations, with and without a forced centre bolt. They should also check that changing `ExclusionRatio` changes the cone's bolt count. Finally, they should check that the `IntersectionDiameter` and `BoltCellGrout` sensitivities still vary cone diameter and bond strength.